The cloner form declares a long list of class-level fields typed as Object (di0cfgOut, aiScale1Out, cavSetOut, doSet and others), documented as values for updateOutputList. They appear to be dead or duplicated state. The form should lose this clutter without changing what the cloner produces.

At the top of frmAVCCloner there is one Private declaration of about two dozen fields typed as Object. Its comment says they go to updateOutputList, which takes a String, so each is converted at the call. Being Object, they hide type mistakes and force implicit conversions. Because the class is Partial, the same names may also be declared in another part, which would make the build fail with duplicate declarations. I plan to delete the whole block and its comment rather than retype the fields as String. Keeping them would still leave long-lived form state that the output-building code should not need.

Before deleting, I need to search the rest of the partial class for every name, including the odd one out, doSet. Any remaining use must either rely on a declaration elsewhere in the class or become a local in the routine that builds the output list. The cbVavCfg0 hover handler below reads the viewer's text boxes directly, so it should not depend on these fields, but I still need to check that. A test should confirm that the project compiles and that the output list has the same entries in the same order as before.